The service classes in SERVICES.ServicesJ that wrap the view DAOs all name their local DAO instance "aprov". That name probably comes from a service where the object really was a provisioning or "aprovechamiento" helper. Here it tells a reader nothing, and it suggests the variable is something other than a plain data-access object. I want the local variable in these thin pass-through methods to be named for what it is. Behaviour, signatures and return values must stay exactly as they are. The point is only to make these classes easier to read and keep consistent with one another.

Every public method in this service class follows the same pattern. It creates a new DAOJV_VW_DATOSGENERALES_ACTIVOS, holds it in a local called aprov, and returns the result of calling the same-named method on that object with the same arguments. The methods are lista, listaOCsPorIdPrestadora, listaPorIdPrestadora, the two overloads of listaPorIdUM, obtenerPorIdUM, obtenerPorIdMedidor, listaPorIdOc, listaPorIdOcparaEstado, listaPorIdOcparaAcuifero, listaPorIddl and listaPorConcesionario. None of them holds state between calls or adds any logic of its own.

The trouble is only the name. aprov reads like an abbreviation of some domain concept, but the object is always the DAO for the view. Someone scanning the class has to check the declared type to see that. The sibling services for DAOJV_Vw_Padron_Medidores_Anexo, DAOJV_VW_DATOSGENERALES, DAOJV_VW_LECTURAS, DAOJV_VW_DORLEZO_NO_LECTURAS and DAOJV_Vw_Dorlezo_No_Lecturas_Mensual repeat the same pattern with the same misleading name. So I rename the local to dao throughout, and do the same in those sibling classes so the folder stays uniform.

I did think about going further. The code suggests it: the DAO could be a private readonly field built once per service instance, or injected through the constructor. That would remove twelve identical constructions from this class alone. But it changes lifetime. Today each call gets a fresh DAO, and I have not checked whether the DAO classes keep connections, readers or other per-call state that would make sharing one instance wrong. Whether any caller depends on fresh construction also still needs a look. A field or injection refactor belongs in its own change, once that is checked. I also considered var, but the explicit type matches the existing style and keeps the DAO class visible at the call site. So this stays a pure local rename.

There are few edge cases, but I still want to confirm two things. First, none of these methods already has a parameter or other local named dao that would collide after the rename. Parameters here are idPrestadora, IdUM, filaInicio, filaFin, IdMedidor, idOc, idDl and U_A, so nothing clashes. Second, the overloads stay distinct. The two listaPorIdUM methods keep their int and (int, int) signatures, and the similar pairs in the sibling services, listaPorId_Logs and listaPorID_LOGS, keep theirs too. The XML doc comments above several methods are untouched.

Because the name is local to each method body, no callers, DAOs, models or controllers need changes. The only other edits are the matching renames in the other ServicesJ view services. Other services in the folder probably use aprov as well, and I should sweep them in the same pass so the naming doesn't end up half-applied.

Tests have nothing new to check about behaviour. The useful guarantee is that each service method still forwards to the DAO method of the same name with arguments unchanged and in order. The (filaInicio, filaFin) overloads matter most, since swapping those two would still compile. Any existing tests or manual checks against these services should pass unchanged. A successful build plus a quick call to one list method and one obtener method per service confirms that nothing moved.